In the paid (pro) mode, if a user picks the MyList tab and restarts the client, the client does not come back on MyList. The last active tab should be kept over a restart, so a user who works from one tab does not have to pick it again each time they log in.

There is a dictionary of table names and column definitions in CA.DataBase. In it, cadb_MyListTab is given only Group_Name TEXT and Sequence INT. By contrast, cadb_myListContact and cadb_MYListContactGroup both carry a ContactListGroup INT column. The tab table probably needs that column too, so the saved tab row can say which contact-list group (OwnPBX, MyList and so on) it belongs to. Without it, there is probably nothing to match the saved tab back to its kind on the next start, and the selection falls back to the default tab. I will add ContactListGroup INT to cadb_MyListTab in the same form the neighbouring tables use, so that existing databases pick up the column the way the other entries do.

The code that writes and reads the selected tab still needs a look, to check that it fills and uses this column. A test should switch to MyList in pro mode and exit. It should then start the client again without setup and check that the active tab is still MyList.